When someone enters the wrong password for an existing user, the failure is only shown on screen. It is not recorded anywhere, so the attempt count never advances and accounts are never locked after repeated failures. Every failed password attempt should now be logged through the existing login-status update. Once a non-admin user reaches the lock threshold, it should be recorded as a lock. Otherwise it should be recorded as an invalid login.

Right now, when the stored password does not match the encrypted `txtPassword.Text`, the code makes `dvMessage` visible and sets a message, with a special text for "admin", and that is all. `UpdateLoginStatus` already exists and takes the DAL, the user name, a login type and the `AuditTrail` value, so the simplest fix is to call it in this branch. I don't need a separate logging path. The login type depends on the row: if the user is not "admin" and `LoginAttempt` equals `UserLockCount` plus one, I pass "LA". Otherwise I pass "IVL". Admin is always "IVL", so admin is never recorded as locked. That matches the separate admin message. The exact off-by-one meaning of `LoginAttempt` versus `UserLockCount` depends on how the procedure increments the count, so I should confirm it there.

`UpdateLoginStatus` only sends the encrypted login name today. A readable log entry probably needs the plain one too, so I also pass `txtUsername.Text` as `@strLoginName`. The stored procedure behind it has to accept that parameter, and that still needs a look. A test should cover three cases: a wrong password below the threshold records "IVL", the attempt at the threshold for a non-admin records "LA", and admin always records "IVL".